On Sundays, the Persian weekday name comes out misspelled. It starts with the wrong letter, "ب", where it should start with "ی", so users see a word that is not the real name for Sunday. The output should show the correct spelling, "یکشنبه", like the other days.

The weekday lookup compares System.DateTime.Now.DayOfWeek.ToString() against each DayOfWeek member's name in a chain of else-ifs. It starts at Saturday and assigns the Persian name to d. The Sunday branch assigns "بکشنبه". That is a typo: the first letter is "ب" instead of "ی". The correct word is "یکشنبه", meaning "one-shanbe", which parallels "دوشنبه" for Monday. The logic itself picks the right branch, so this is purely a data error in one string literal. The fix is to correct that literal.

I could replace the whole string-comparison chain with a switch or an array indexed by DayOfWeek. That would be tidier, but it widens the change beyond the reported bug, so I'll leave the structure alone. The other day names in the chain look right, though the rest of the chain outside this part of the file still deserves a glance for the same kind of typo. A test should fix the clock to a Sunday and assert that the result is exactly "یکشنبه". Because the method reads DateTime.Now directly, that test probably needs a way to inject the date.